The test ship's roll and tilt ease toward their target at a rate tied to the physics step, not the rendered frame. Its camera eases with the frame. The ship should follow frame rate too. Separately, every steering input snaps the turn speed back to its cached value, even mid-turn. It should reset only when steering is released.

The ship rotation is lerped toward lockRot with Time.fixedDeltaTime*5. The camera lerp in the same method uses Time.deltaTime*5, so the method probably runs once per rendered frame. That makes the ship's easing depend on frame rate while the camera's does not, and the two drift apart. I'll switch the ship to Time.deltaTime to match the camera. ShipView has the same fixedDeltaTime lerp, so it needs the same change.

Turn() currently sets turnSpeed = cachedTurnSpeed on every call. I expect turnSpeed changes elsewhere while a turn is held, but that still needs a look. If so, any repeated or changed direction input wipes that progress. I'll guard the reset so it happens only when direction == 0, the neutral or release case, and leave turnDirection, turnStatus and isTurning set as before. One edge case: a direct switch from left to right without passing through zero now keeps the current speed. A test should check that turnSpeed survives successive non-zero Turn calls and returns to cachedTurnSpeed after Turn(0, …).